Bank statement parsers each use their own transaction type names, such as BankFees, SwiftFees, WithdrawalFees, CardPurchase and IncomingForeign. The same kind of movement is therefore labelled differently depending on the source bank, which makes reporting and matching across banks awkward. The type enumeration is being reduced to one shared set of categories: Transfer, Charge, Card, Cash and Other. This XML statement parser must label its transactions with those shared categories, so a fee, card purchase or incoming transfer is classified the same way here as in every other bank's parser.

This parser reads each transaction node and switches on a record code. For every code it fills the amounts, dates and details from elements such as MEGJDAT, KONYV_NAP, OSSZEG and the KOZLEMENY fields, then sets bt.TypeId. Today those assignments use bank-specific members of BankTransactionType.Value. The fee-like codes, including "04" (vásárlási jutalék), "24" (SWIFT átutalás jutalék) and the later fee codes, use BankFees, SwiftFees or WithdrawalFees. Codes "15" and "16" (card purchase debit and credit) use CardPurchase. The SEPA and SWIFT credit codes "20", "21" and "23" use IncomingForeign.

The enumeration is being reduced to a shared set, so those members are going away. The other parsers are moving to the same set. The GIRO-style code parser now maps 028 to Cash, transfers to Transfer, 048 to Card and 587/588 to Charge. Another parser maps its transfer codes to Transfer and its card and fee descriptions to Card and Charge. A third maps its SWIFT credits to Transfer and its GEKOM commissions to Charge. This file has to follow suit or it stops compiling, and its labels have to mean the same thing as everywhere else.

The mapping is mechanical, and I want it to stay that way. Every BankFees, SwiftFees and WithdrawalFees assignment becomes Charge, because they all describe a bank commission or fee. CardPurchase becomes Card. IncomingForeign becomes Transfer, since a SEPA or SWIFT credit is an incoming transfer. I could keep the finer distinctions by adding sub-categories or a separate fee-kind field. That would defeat the purpose of a common vocabulary, and the other parsers already collapse their distinctions the same way. Anyone who needs the finer detail still has it in Details and in the original record code, so nothing is lost in the statement itself.

A few branches need care. Code "22" (Belföldi átutalás jóváírás, a domestic transfer credit) and the group-credit codes "25"/"27" are typed as BankFees today, so a straight rename turns them into Charge. Those labels look questionable for what the codes describe. I am keeping this step a pure rename, so any mapping correction stays out of it and these codes probably deserve a separate look. The branches for codes "07" and "40" also need checking. Their type assignments fall outside what I am editing, and any of them that still names a removed member will break the build.

Beyond this file, every other reference to the old enumeration names has to be updated. That covers other parsers, UI lists, reports, persisted values and anything that switches on TypeId. Stored TypeId values are a particular concern: if the enum's numeric values change, existing records may need a migration or mapping. I still need to check how the enum is persisted before relying on it.

A test should feed a small statement with one node per record code through the parser and assert the resulting TypeId. It should check that the fee codes, including "24" and the withdrawal-fee code, give Charge. It should check that "15" and "16" give Card, and that "20", "21" and "23" give Transfer. It should also confirm that the amount, date and details extraction for those codes is unaffected. The same fixture should cover "22" and "25"/"27" to record how they are classified today, so any later correction to those codes shows up as a deliberate, visible change.